In the upper section of this form, the disk size value sits in the same cell as its "Disk Size" label, so the two overlap or one gets pushed aside. The value should appear beside its label in the value column, like the other label/value rows, so it can be read.

The designer code places m_Label_DiskSize_Value at column 0, row 1 of m_tableLayoutPanel_UpperSection. m_Label_DiskSize is also added at column 0, row 1. Every other value label in the panel goes in column 1, for example m_Label_DiscardDate_Value at (1, 4), and m_Label_VideoPath, a caption, goes in column 0. So the disk size value is a typo in the column index. Because both are added at column 0, row 1, the two controls fight over one cell, and the TableLayoutPanel probably moves one of them somewhere else.

The fix is to change the column of m_Label_DiskSize_Value to 1 and leave row 1 as it is. That puts it next to its caption and matches the pattern of the other rows. I don't want to move the caption instead, because column 0 is clearly where captions belong. The resources file probably needs no change, but I should check the form visually in the designer. If I write a test, it should assert that GetColumn of the value label returns 1 and that no cell holds two controls.